The making panel's gem reduction and gem enhancement modes re-sort the inventory with filters that do not fit those modes. Those filters should instead show weapon-gathered items for reduction and gem materials for enhancement. The auto-make coroutine also needs to start cleanly from the panel.

Right now, after a material is handled, the panel re-sorts the inventory. ConfirmReductionByGem uses ItemFilter.Reinforce and ConfirmEnhancementByGem uses ItemFilter.IncreaseStun, both with 4, 4, false, false. The enum members other code now uses, such as WEAPON_GATHER_ITEM, GEM_MATERIAL, EVENT_TICKET and MIX_CATEGORY, read as a different naming set. Those two names probably either no longer resolve or point at the wrong category. Reduction consumes gathered weapon items and enhancement consumes gem materials, so I map them to WEAPON_GATHER_ITEM and GEM_MATERIAL. I keep the sort arguments as they are, and the EVENT_UpdateInventory fire and UpdateState call stay after the sort.

CoAutoMake currently builds an AutoMakeRoutine object by hand and sets its Owner to the panel. I would rather have CoAutoMake return an AutoMakeRoutine() iterator method on this partial class, which binds the panel implicitly. That method still needs to exist in another part of MakingPanel, and the separate routine class needs to be checked for other callers before it is dropped. A test should confirm that each gem mode shows the intended item category after placement, and that starting auto-make still runs the same loop.